The method in AlarmsImpExp that checks whether a file begins with the Unicode byte-order mark uses the opaque local names `flag` and `num2`. Readers have to trace the loop to learn what they hold. Rename them so the intent is obvious, with no change in behaviour.

The method opens the file named by sFileName and fetches `Encoding.Unicode.GetPreamble()`. It then compares each preamble byte with the next value from `stream.ReadByte()`, keeps the result in `flag`, stops at the first mismatch and returns `flag` after closing the stream in the finally block. `flag` actually means "the file starts with the Unicode mark so far", and `num2` is one byte of the preamble. Neither name says that, and the existing comment has to carry the whole meaning.

I'm renaming `flag` to `bUnicode`, which matches the type-prefix style already used in `sFileName`, and `num2` to `preambleByte`. I'm not restructuring the loop, for example by reading the whole preamble at once, because the goal is readability only. The short-file case, where ReadByte returns -1, and the empty-preamble case, which returns false, must keep behaving exactly as they do now. A test should pin down true for a file that starts with the mark, and false for a file without it, for a truncated file and for an empty file.